The gauge chart's per-channel refresh loop runs one index past the last channel, because PeData.Points includes a spare block. It still asks the ping results for that channel's percent and connection status before the range check throws the values away. That is an out-of-range read. The per-channel values should only be fetched for channels that are actually charted.

The loop runs i from 0 to PeData.Points / POINTS_PER_CHANNEL, and the comment says that includes the spare block, so the last i goes one past the final channel. At the top of each pass the code calls Current_Percent(i) and Current_ConnectionStatuses(i) unconditionally. Only after that does it compute iHostInUseCounter = i + 1 and check that it lies between 1 and NCHANNELS. So on the spare index the accessors run for a channel that probably doesn't exist, and that likely throws or returns junk, even though the result is never written into fRowData.

I could shrink the loop bound instead. But the points count deliberately includes the spare block, and the range check already exists to handle it. So I'll move the read and the zeroing for connection status 0 inside the guarded block, and update the comment to say the skip happens before results are read. The rule that a status of 0 forces the value to zero stays as it is. A test should drive the refresh with PeData.Points sized for NCHANNELS plus the spare block. It should check that neither accessor is called with an index of NCHANNELS or above, and that the rows for valid channels are unchanged.